The last-consultation lookup for a patient and doctor filters on a medical service type called "Doctor". It should filter on the consultation service type, which is what the rest of the code treats as a consultation. Otherwise the recent done consultation within the display interval is missed or misidentified.

Right now the query on _consultationRepository.Table looks for the most recent consultation with ConsultationStatus Done for the given customerId and OnlineNutritionistId. Its appointment date must be on or after selectedDate minus daysInterval, and its chosen treatment course's MedicalServiceTypeId must equal MedicalServiceType.Doctor. In the other places that test for a consultation, the codebase compares against several differently named enums: MedicalServiceType.Consultation, MedicalServiceType.MedicalServicesType1 and MedicalServiceTypes.Consultation. That is inconsistent, and "Doctor" probably does not stand for the consultation service at all. So the filter can miss the record that is wanted.

I point this check at MedicalServiceTypeEnum.Consultation, the single enum the sibling call sites are also moving to. I do that rather than keep any one of the older names, so that every consultation check agrees. I still need to look at whether the old enums are removed elsewhere. A test should pin down two cases inside the interval: a Done consultation whose course has the consultation service type is returned, and a course with another service type is not.